Processing a delivery fails when its transaction detail line has no stock assigned, because reading that line's stock crashes on the empty stock id. Such deliveries should still go through, with the existing fallback to the product's last stock applying.

Right now I load the transaction detail for each delivery with GetDetailParId, then the product by det.IdProduit.Value, then the stock by det.IdStock.Value. A detail line can have no stock id, and calling .Value on an empty nullable throws, so the loop dies before reaching the comment about falling back to the product's last stock when the line's stock cannot be found. That fallback is probably meant to handle exactly this case, but it is never reached.

I'll make stk null when det.IdStock has no value and only call GetStockParId when it does. That lets the existing fallback pick a stock instead of me inventing a default here. I still need to check that the code after this really handles a null stk and doesn't dereference it first. det.IdProduit.Value has the same weakness, but I'm leaving it alone here. A test should run a delivery whose detail has no IdStock and confirm that it completes using the product's last stock.